The race scene's Drive helper advances time with its own hard-coded 30 fps loop and calls the host one frame at a time. The host should decide how simulated time moves forward: frame size, rounding of the last partial step, and when scripts run. Other scene helpers will probably advance time through the host as well. Driving cars should follow the same stepping, so a scene driven for some number of seconds sees the same frames and timing as any other timed wait. Car motion and checkpoint and pickup triggers must behave as they do now.

Drive currently runs a for loop with a constant frame of 1/30 s, stepping while t < seconds - 1e-4f. On each step it moves every active car along the path and updates its position, rotation and rigidbody velocity. It fires Pass for any trigger that a car's collider newly overlaps and drops pairs from touching once they separate. Then it calls Host.Frame(frame). The per-car work is fine. The problem is the loop around it: the frame size, the epsilon and the order of "move cars, then advance the host" are all local decisions. They can drift from however the host steps time elsewhere.

I plan to pull the per-car body into a method, MoveCars, that takes the frame duration as a parameter. Drive then hands it to a host-level run over the given seconds, which calls it once per frame. I prefer this to keeping the loop and only swapping the constant for a host value. That option would still duplicate the stepping and epsilon logic in every scene helper. Passing a per-frame callback keeps exactly one place that decides how many frames fit into `seconds`. MoveCars already uses only `frame` for speed easing and path advance, so it does not care what step size it receives.

The host's run still needs a look, or needs to be written, so that it calls the callback before advancing its own frame. Otherwise car positions and OnTriggerEnter would land one frame later relative to scripts' Update than they do today. It should also keep a tolerance like the current 1e-4f, so floating-point accumulation does not add an extra frame. A test should drive for a fixed duration and check three things: the distance covered matches the expected number of frames, each checkpoint fires once per entry and not again while the car stays inside, and inactive cars do not move.